The footer factory in the book player UI stores the footer component in a local called `temp`. It then wires up the audio slider, glossary button, show/hide button transform, pause-after-page and slower toggles, settings button and settings panel through that variable. The name says nothing about what the variable holds, so the setup code is harder to read and review. The same vague `temp` naming turns up in several other places in the codebase. The local should have a name that says it is the footer manager, and runtime behaviour should stay exactly the same.

Right now the factory gets the `UIFooterManager` from `ret` and keeps it in `temp`. It then assigns `m_audioSlider`, `m_glossaryButton`, `m_showHideButtonTransform`, `m_pauseAfterPageToggle`, `m_slowerToggle`, `m_settingsButton` and `m_settingsPanel` through that local. The settings panel is built by passing the already assigned settings button into `UISettingsPanelManager.Create`. Nothing is wrong functionally. The problem is only that `temp` hides what a reader is looking at in a block that is mostly wiring.

I'll rename the local to `footer` and keep every lookup, every assignment and their order as they are. Order matters in two places. The existing comment says the audio slider must be created from the footer component before the child lookups. The settings panel also depends on `m_settingsButton` having been set first. The last two statements call `ret.GetComponent<UIFooterManager>()` again, to set `m_audioPlayer` and to return the component. I could route those through the new local too. I'll leave them alone so this stays a pure rename, and can tidy them separately if that's wanted. The same kind of rename goes into the other places that use a throwaway `temp`: the preferred-width loop becomes `preferredWidth`, the captured carousel dot index becomes `dotPageIndex`, and the unused endpoint request locals become `request`. The dot index still has to be copied into a local before the lambda, so each listener keeps its own page.

No behaviour changes, so compiling the project is the main check. Beyond that, a test that builds the footer and asserts that every wired field is non-null would lock in the lookups. It should also check that the returned component is the one the fields were set on.